The rating page does not reliably show which talk is being rated. This happens both when the user opens it for a new rating and when they come back to an existing one. The talk's name should always be visible there, and the tests should check for it.

In the AvaliarViewModel load path, the code builds or fetches an Avaliacao. Afterwards it sets Avaliacao.Palestra = palestra and then updates the stars. Because only a property inside the object changes, and Avaliacao itself is not reassigned, the page is probably never told to rebind. Any label bound through Avaliacao.Palestra then keeps showing nothing. The fix is to call Notify(nameof(Avaliacao)) right after the assignment so the page re-reads it. This is cheaper than making the model classes raise their own change events, and it fits how ChangeImageInProfile already swaps a whole object to trigger PropertyChanged.

The test should cover both ways of entering the page. On a fresh rating, once the stars have loaded, some Label among the page's descendants should have palestra.Nome as its text. On returning to an existing rating, once CamposVisiveis is true and Rating is 4, the same check should pass on Top. In the same test run, the profile test now checks that the picture and username survive saving without a second login. That depends on UpdateProfile setting App.Profile and on ChangeImageInProfile copying Username.